The game currently runs in its no-UI mode. Tapping a locked level shows a toast and then starts the open-all purchase by itself, and running short of coins only shows a toast. Players should instead see the real dialogs: an open-all dialog with buy and close, a gift offer, and a buy-lives panel. Purchases should start only when the player chooses. The tests must follow this behaviour.

With `AndroidManager.GameUIState_showUI` set to true, pressing `Buttons/levelblockbg` opens the open-all dialog instead of a timed toast followed by a purchase. The pay-points test cannot handle this. Its levelblockbg row uses `buy = -1` as a sentinel that means "no button, run the engine for 3.5 seconds". The row then derives the expected `LevelComplete_0_2` value from `buy < 0`. Once there is a dialog, I have to press `Buttons/shop_buy` like every other product, at index 0. That lets me drop the branch and the wait.

After that, `buy` no longer tells the levelblockbg row apart from the buytrain row that also uses 0. So the `LevelComplete_0_2` expectation must key on `open` directly. It should be -1 only when the open-all product was bought, and 0 otherwise. Pay point 6, zero coins and zero extra lives stay the same for that row. The menu tests need to cover both sides of the dialog: buy with an unpaid answer leaves the level locked and shows `BUY_FAILE`, and close simply dismisses it. The level tests should expect the gift offer and the buy-lives panel rather than toasts.